The Crystal 11 CRAXDRT interop wrappers live in the bare `My.Crystal11.CRAXDRT` namespace. They belong under the project's `galsazo` root. Callers also cannot read a sections collection's count or index into it directly on `SectionsClass`. Move the wrappers and expose `Count` and the indexer.

`SectionsClass` is a ComImport proxy over the engine's sections collection. Today it declares `Delete` and an extern `GetEnumerator` with DispId -4, marshaled through `EnumeratorToEnumVariantMarshaler`. So callers can walk the sections but cannot ask how many there are or pick one out by index or name. The whole interop set sits in `My.Crystal11.CRAXDRT`. Everything that mentions the namespace by string has to follow when it moves: the `ComAliasName` values for `CRFieldValueType` and the `ComSourceInterfaces` entry naming `ISectionEvent`. Otherwise the metadata points at types that no longer exist under that name.

In this class I change only the namespace and add two public virtual extern members, `Count` and `this[object index]`, both InternalCall like the rest. I'm following the pattern other wrappers get in the same pass (for example `DatabaseFieldDefinitionsClass`), so the code stays one mechanical style. The index is `object` rather than `int`, probably so it can take a number or a section name as a VARIANT. I keep the existing Guid and ClassInterface settings. The `ISections` and `Sections` interface declarations probably need a look to make sure they carry matching members. A test should check that the renamed types resolve and that `Count` agrees with the number of items the enumerator yields.